Two CLI commands silently do nothing. Asking for the reports of an existing scan result builds and downloads nothing. Asking for the list of a project's scans prints nothing. Both exit with 0, so scripts believe they worked. Getting reports again after a scan, or picking a scan id to use, needs a new scan today.

The reports command should ask the server for the requested reports of that scan, download them, print the statistics, and exit with the same code the scan would have ended with. It should fail clearly when the scan is not found. The list command should print one line per scan, and a missing project should be reported the way other commands report it.

The status call with noWait should also be looked at.

Right now `RunByScanResultAsync` and `RunListScansAsync` just return `Task.FromResult(0)`. Every caller gets success without anything happening. The normal run path initializes `_cachedScanStatusService`, waits for the scan to finish, and then works out the exit code inline. It fetches the scan errors, returns 100 for an aborted scan before looking at any error, and then considers the errors and the policy state. Reporting on an existing scan has to end with that same code, so that a script cannot tell a rerun of the reports from the original run.

I don't want a second copy of that logic. I'll move everything after `WaitScanFinishAsync` into a private `GetScanExitCodeAsync(ScanResultModel)`, and have both the run path and the by-result path call it. I could reuse the full run path instead, but that starts a scan, which is exactly what this command must not do.

The by-result path needs three things:
- Load the project by id and the scan result with `GetScanResultAsync`. If either is null, log an error and return 4. Whether `GetProjectAsync(Guid)` returns null or throws for an unknown id still needs a look; I handle null either way.
- Ask the server to build the reports. The store client has no call for that yet, so I'll add `CreateReportsAsync`, a POST to the store's reports route with the same `_additionalParameters` a scan is started with.
- Call `OnScanFinishedHandlerAsync` and `PrintScanResultStatisticAsync`, as a finished scan does. That handler probably does the download.

`scanTarget` and `incremental` stay unused here.

Listing needs a new `GetScanResultsAsync` on the project client, which returns every scan result of the project. I look the project up by name and turn `EnterpriseApiException` with `ProjectNameNotFound` into `ProjectNotFoundException`, which is probably how the CLI maps it elsewhere. Each scan then prints on one line: id without dashes, date, stage, files scanned out of total, the four severity counts, and the policy state. The loop reads `Statistic` and `Progress` without null checks. That is fine only if the server always fills them for listed scans, which I'll check before relying on it.

The status path only called `_cachedScanStatusService.Initialize` inside the `!_noWait` branch. The code after that branch probably reads the stage through the cache too, so with noWait it would read from a service that was never set up. Moving the initialize call above the branch fixes that and leaves the waiting path unchanged.

Tests should cover these cases:
- An unknown scan result returns 4 and never requests reports.
- An aborted scan reached through the by-result path returns 100, just like the normal run.
- A refused policy gives the same code in both paths.
- Report creation gets `_additionalParameters` unchanged.
- The list command prints one line per scan in the format above.
- A missing project name surfaces as `ProjectNotFoundException`.
- The status call with noWait works without the cache having been set up by an earlier step.